The AnalogInputType constructor's last parameter is called MaxLowLvlXVal, but it holds the maximum ADC count and is stored in _MaxAdcCount. The unclear name misleads callers and anyone reading the docs. The parameter and its doc comment should use a name that says what the value is.

The constructor takes Key, DeviceKey, ControlId, Type and a double called MaxLowLvlXVal. It copies that double straight into _MaxAdcCount, and the XML doc already calls it "Max Adc Value". The parameter name is the only part that doesn't match. I'll rename it MaxAdcCount so it matches the field and the doc, and update the param tag and the assignment to match. Nearby files get similar cleanups (named table-size constants in place of 15 and 17, clearer local names), so this fits that wider effort.

The rename doesn't change behaviour. The one real risk is a caller that passes the argument by name, as MaxLowLvlXVal: that would no longer compile. Before finishing I need to search for named-argument uses and fix any I find. Positional calls are unaffected. No new test is needed. A build of the whole solution will show whether any named call still uses the old name, and the existing tests should pass unchanged.